Two test fixtures each build their own copy of the lobby's game UI: the credits counter, the experience slider and its particle effect, and the controls that read them. The copies can drift apart. The tests should share one definition of what the lobby scene holds.

Today one test class has a private `GameUI` helper and another has a private `LobbyUI`. Both create an inactive "GameUI" object and add `PlayerScore`, a `SliderParticleEffect` with a `ParticleSystem`, and a `GameControlUI` wired to that effect and a `UISlider`. Then they activate it. The object starts inactive so the fields are set before the components wake up. The only difference is that `LobbyUI` also steps one frame with `EngineLoop.Frame()`.

The helper's file already holds protected members that the test classes probably inherit from, such as the app setup and `NotificationRecorder`. So I'll move the builder there as a protected static `GameUI` and delete the private copy. I considered putting the frame step into the shared helper. I'll leave it out because only the lobby path needs it, so `LobbyUI` becomes a call to `GameUI()` followed by the frame. The inactive-then-active order must be kept exactly. The existing tests in both classes should keep passing unchanged, and that is what confirms the move worked.